When the loading placeholder is hidden and shown again quickly, the fade animation can end up driven by two or more timers at once. It then stutters or flickers and logs duplicate ticks. Only one animation loop should ever be active at a time, even when visibility toggles rapidly.

Right now the IsVisible handler sets IsAnimationRunning and calls PlayLoadingAnimation. That starts a Device.StartTimer loop every 500 ms which fades TickedFading toward 0 or 1 and flips IsReversed. The loop ends only once the ticket list is shown or the flag is cleared. If the placeholder is hidden and shown again before the old timer's next tick, the flag is already true again, so the old timer never sees it cleared and keeps going. A second timer then runs alongside it, and both toggle IsReversed and issue competing fades. The existing comment even says so.

I'll keep a counter field on the view and increment it each time an animation starts. Each timer captures its own value and returns false as soon as the current value differs. That way a stale timer stops at its next tick without any shared cancellation object. A boolean guard wouldn't work here, because the flag is legitimately true for both timers. A stale timer stops before it fades, so only the newest timer keeps animating. A stale timer may still have started a fade, or flipped IsReversed, before the restart. Both comments need updating to describe this. A test should toggle visibility quickly and check that only one loop keeps ticking.